The perks list's sort options have no localized label for the confirm/apply action. Today that text is probably hard-coded or missing, so non-English users see untranslated text. The sort picker should show a properly localized "apply" label that comes from the app's string resources like everything else.

This partial Strings class holds hand-written accessors over Strings.resx for the keytag, check-in history and guest passes features. Each accessor is an expression-bodied property that calls ResourceManager.GetString with the resource key and resourceCulture. The perks sort screen needs an apply-button label, and the cleanest fit is to add one more accessor in the same style, ApplyCommandText, instead of building a separate resource class or reading the string inline with the key at the call site. That keeps typo-prone key strings in one place. I also widen the class comment to say it now covers the perks' sort strings.

Other things still to do: add the ApplyCommandText entry to Strings.resx and to every localized .resx, and wire the sort UI to use it. If a culture lacks the key, GetString falls back to the neutral resource. If the neutral file also lacks it, it returns null, so a test should confirm the property returns a non-empty value for each supported culture.